The paged intro comic hard-codes its page count of 8 in two places: the page loader and the skip-button check. If pages are added or removed and only one spot is updated, the skip button can stay hidden on the last page. Both should use one shared page count.

Right now the skip-button check shows `SkipStepButton` when `LastLoadedPage > this.activePage`, or when `LastLoadedPage == 8`. `LoadPages` loops `i` from 1 to 8 inclusive. For each `i` it loads scene `InitialComix{i}` and page `Page{i}`. The "all loaded" test only works because the loop stops at exactly the same literal. If someone changes one 8 and not the other, a user on the final page might never see the button. They might also see it too early. I'll use one named count, `TotalComixPages`, in both the equality check and the loop bound. That is simpler than deriving the count from loaded scenes, since the loader already builds scene and page names from the index. While I'm there, I'll rename the vague `flag` to `showSkipButton`.

The comment above the check still says "all 8 pages". That stays accurate only while the count is 8, so I should check it. I also need to confirm that `TotalComixPages` is defined once with the value 8, so behaviour doesn't change. A test should check two things. First, that the loader requests exactly pages 1 through the count. Second, that once `LastLoadedPage` equals the count, the button shows even when `activePage` is the last page.